The myMovies search test opens the result's link by navigating the browser straight to it. That skips the path a real user takes, which is double-clicking the link in the browser's list of links. The test should open the link the way a user does, so it checks the actual interaction and not just navigation.

Right now the test parses the myMovies results page with MyMoviesSearchParser, checks the titles, and then calls browser.Navigate on results.GetLinks()[0] followed by Ui.WaitForPage. The comment claims this follows the link "as a click in the page follows it", but it doesn't. Navigate goes around the control's own link handling. If the double-click path is broken, the test still passes. I want a shared helper in the Ui test class that selects a link by its displayed text in the browser's child ListBox, fires OnDoubleClick, and then waits for the page. The IMDb test can use the same helper for its results and Google links.

With that helper, this test only needs to open the link "La casa blu (2004)". I'll drop the misleading comment. The Parse and GetTitles assertions stay as they are. The key things to pin down afterwards are that the URL becomes the film page and that fill becomes enabled. The displayed link text probably matches the parsed title exactly, but I'll confirm that before relying on it. If IndexOf returns -1, nothing gets selected and the URL assertion will catch it.